Several hall test fixtures each repeat the same setup. Each one makes a temp scratch folder, starts a FileServer for the download files, builds a HallServer with player1 and a purse, starts the hall, hands the player the download URL with "mobile/" appended plus a persistent folder, and deletes the scratch folder afterwards. The copies drift and clutter the tests. One shared fixture should do all of this, so each test states only its own hall setup and its run.

Today the leave-and-join fixture's InHall builds a scratch path under the temp folder with a GUID and opens a FileServer on the bin "files" folder. It creates a HallServer with a single HallAccount for player1 using the given purse, starts the download server, adds the XLCH game and the caller's rooms, and then starts the hall. Then it runs LeaveAndJoinRun in its own domain, calls ToHall with download.Url + "mobile/", hall.Port and scratch/persistent, and finally deletes the scratch folder. The push, match-room, popup and start tests all carry near-identical copies. Only the purse, the hall configuration before Start, and the run itself differ.

I'll move this into HostRuns as an InHall that takes the purse, a hall-configuring callback that runs before the hall starts, and a run receiving the hall, the URL prefix and the persistent folder. It returns the run's value so callers like MatchRoomTests can get a result back. Here, that means the configure step adds the game and the rooms, and the run step wraps InOwnDomain with the same try/finally Shutdown as before. The DownloadServer using goes away because this file no longer touches FileServer directly. The push tests' second login needs its own persistent folder. It can derive one as a sibling "second" path under the same parent, so the helper should return a persistent path whose parent lies inside the scratch area it cleans up. The existing tests should keep passing unchanged in their assertions.